The configuration class that loads and saves the module's settings file is harder to read than it should be. One default day-of-month value is written in hexadecimal while its neighbour is plain decimal. The settings file name is typed out as a literal in several places, so the load, save and error paths could drift apart. The exception variables have awkward names. I want this tidied for readability and consistency, with no change in behaviour: same defaults, same file location, same error messages and same logging.

Right now `TwoDayOfMonth` defaults to `0x18` while `OneDayOfMonth` sits next to it as `7`. Both are days of the month, so the hex form only makes a reader stop and convert it. `0x18` is 24, so writing it as decimal keeps the default exactly the same. The constructor also calls `.ToString()` on `Assembly.Location`, which is already a string. Dropping that call changes nothing about how `WorkingFolder` is resolved.

The more important problem is the file name. The literal `"conf.xml"` is written separately in the load path, in the `FileNotFoundException` that load rethrows, and in the save path. If someone renames the file in one place and misses another, load and save would quietly use different files, or the error would name the wrong one. I want one named constant, `CONF_FILE_NAME`, used everywhere. I need to confirm it is declared in this class with the value `"conf.xml"`, because the rethrown exception's `FileName` and the on-disk location both depend on it staying the same. I could instead keep a full-path property built from `WorkingFolder`. But `WorkingFolder` and the file name are already combined with `Path.Combine` at each call site, and the exception wants the bare file name, not the full path. A name-only constant fits both uses better.

The catch variables `l_exc1` and `l_exc` become `ex`. They are in separate catch blocks, so reusing the name causes no conflict. The logging stays the same: load logs the message and rethrows, and save still logs the inner exception's message when there is one, otherwise its own. The Polish user-facing message stays word for word. The `XmlTextWriter` in save is still not in a `using` block, so a serializer failure can leave it open. That is a separate issue and not part of this readability pass. I am leaving it as it is and noting it for a follow-up.

The tests should pin down that nothing observable moves. A new instance should have `TwoDayOfMonth` equal to 24 and `OneDayOfMonth` equal to 7. Loading when the file is missing should throw `FileNotFoundException` whose `FileName` is `"conf.xml"`. Saving and then loading should round-trip a modified field through the file in the assembly's folder. If those pass both before and after the edit, the change is purely cosmetic, which is what I want.